When an outsourcing note is opened from the delivery platform's outsourcing screen, the "计划单号：" label shows the note's freight fee instead of its plan (batch) number. Staff need the real plan number there to match the note to its dispatch plan.

In the detail-loading code the labels are filled from outsourcingNoteList[0]. The plan-number label, lblPlannerCode, is built from OutsourcingFreightFee. That fee is a number, so the label reads something like "计划单号：80" instead of an identifier. Freight is shown separately on labelTransportFee, using ArrivalPayFreightFee or DeparturePayFreightFee depending on _isArravalPlat. So OutsourcingFreightFee was never meant for this label. It looks like a copy-paste mix-up. The note DTO carries the plan number as BatchNumber, and that is the field the label should use. No arrival/departure branching applies, because the plan number is the same either way.

The fix is a one-field swap, and the other labels stay as they are. A test should create a note with distinct BatchNumber and OutsourcingFreightFee values, for example "PLAN-7" and 80. It should open the note through the grid's cell click and assert that the label reads exactly "计划单号：PLAN-7". That proves the fee no longer leaks into it. A null BatchNumber would simply show the bare prefix, which seems acceptable.